The app has the Rg popup library available, but popup pages cannot be shown through Prism navigation. View models can only navigate to full pages. We want popups to open and close through the same Prism navigation flow that view models already use, so that dialogs and overlays behave consistently.

In RegisterTypes the container currently gets a DialogService under IDialogService and registrations for NavigationPage and MainPage, but nothing tells Prism how to handle popup pages. A navigation request that targets a PopupPage therefore has no service to push it onto the popup stack. The Prism.Plugin.Popups package supplies RegisterPopupNavigationService, which swaps in a navigation service that knows about popups. I'm calling it in the shared app's RegisterTypes and keeping the existing IDialogService registration, rather than writing a custom wrapper around PopupNavigation.

The call should come before the page registrations so the replacement service is in place first. The Android platform initializer also needs the Prism.Plugin.Popups using, and Rg.Plugins.Popup probably still has to be initialised there. Other platform projects probably need the same treatment; I still have to check them.

A test should resolve the navigation service and confirm that navigating to a popup page shows it. It should also confirm that ordinary page navigation to MainPage still works.